The tacho data service always claims its database is unavailable, even when the database is present and reachable. It should report whether the database can actually be reached, so startup and callers see the real state and a missing database file shows up as unavailable.

Right now the `TachoDataService` class overrides `DbAvailable` as a constant `false`. Whatever depends on it therefore treats the database as absent, even when the SQLite file is in place. What the property should answer is whether a connection can really be made. The simplest honest check is to build a `TachoDataEntities` context, open its underlying `Database.Connection`, and return true. Any exception returns false. I'd rather do that than run a query, because opening is enough to catch a missing or unreachable file and it touches no tables. I dispose the context in a using block so the probe doesn't hold the connection. I also trace the exception message so a failure leaves a reason behind.

It's a property getter, so every read opens a connection. Callers should probably read it sparingly. The startup code could log the result once. For tests, I want one that points `DataDirectory` at a fresh, nonexistent folder under the temp path and expects false. I also want a database test that asserts true against a database built from the shipped SQL script before saving and reading back entities.